The device test that checks a delivered push reaches the app also toggles a notification segment and asserts that the Urban Airship tag set follows. The two concerns should be tested separately, so that a failure names the behaviour that actually broke.

Right now the test takes the first segment from NotificationSegments on IPushNotificationManager, flips it with UpdateSegment, and asserts that the segment's PushProviderTag shows up in or drops out of UAirship.Shared().PushManager.Tags. It then flips the segment back and checks again. Only after that does it swap Console.Error for a StringWriter to capture the listener's logcat output for a delivered push. If the segment-tag check fails, the push-delivery part never runs, and the test name joins the two concerns together. I plan to cut the segment toggling out of this test and rename it Delivered_push_reaches_the_app, so it only covers delivery through the listener.

The segment-to-tag mapping still needs its own coverage. I'll probably put that check in a separate test, which may live in another file. It should assert that the tag appears or disappears with each toggle, and it should restore the segment's original ReceiveNotifications state so it doesn't leak into other device tests. The delivery test's logcat capture and its restore of Console.Error stay as they are.